There is no end-to-end check today that packets recorded in an analyzer's trace memory through the COM interface can be decoded by the protocol wrapper's Parse. We want a test in ComTests covering that path. The test should feed a known set of recorded packets into a running analyzer port and stop it. It should then parse them and confirm the packet count, each packet's type, one payload value and the direction of the first two packets. Without it, a break between capture and decoding could ship unnoticed.

ComTests already opens a session with a port through OpenSessionWithPort and closes it with CloseSession in a finally block. I follow the same pattern. Inside it I build a PCIEAnalyzerCOMWrapper and take the raw Analyzer module from the connected TestSession, so I can push packets straight into trace memory with AddPacket between Run and Stop. The sample data lives in ProtocolTestData.Packets. Each line has a four-character prefix followed by comma-separated fields: timestamp, xmitTime, packetNr, link, direction, bits and hex.

I convert the hex field into a byte array two characters at a time. The direction byte packs link in the upper bits and direction in bit 0, which is how I read the module's encoding. I should confirm this matches what Parse expects, because the direction assertions depend on it. I inject through the COM module rather than through a mock, because the point is to exercise the real capture-to-decode path.

After the wrapper from ProtocolTestData.NewWrapper() parses the port, the test pins several things. The packet count on link 0 must equal the number of input lines. Every entry in ProtocolTestData.Types must match the "Type" field in order. Packet 1's "Data" field must read "DEADBEEF". Packet 0 must be downstream and packet 1 upstream. Those expectations probably depend on how the fixture data is laid out, so that still needs checking. Nothing else has to change.